The GDI+ text measurement method builds its result from local variables with one-letter names: the measured character regions are `p` and the output array is `r`. This makes a routine that is already fiddly, with chunked range measurement and line detection, harder to read and review. The locals should have descriptive names so the method's intent is clear, and the method's behaviour and output must stay exactly as they are. This is part of a wider tidy-up of cryptic names across the graphics engine.

The method measures text one character at a time. It calls MeasureCharacterRanges in batches of at most 32 ranges, with a layout box of Single.MaxValue in both directions, and collects the regions in a list named `p`. It then walks that list, using each region's bounds and top edge to decide line indices and running widths, and fills a TextInfo array named `r`. Nothing is broken. The problem is only that `p` and `r` say nothing, and a reader has to trace the whole method to learn that one holds measured regions and the other the per-character results.

I'll rename `p` to `regions` and `r` to `infos`, and update every use: the AddRange inside the chunk loop, the array sizing from the list's Count, the loop bound, the GetBounds call, the element assignment and the return. I'm keeping the rename local instead of pulling the loop into helpers, so the change stays a pure readability edit that is easy to check. Other locals such as `rect`, `inf`, `oldTop` and `totalWidth` are already clear enough to leave as they are.

Since this is a rename, the chunking, the line-break test and the width accumulation don't change. The risk is a missed reference, and the compiler would catch that. The related renames in other graphics classes are done the same way. An existing or new test can check that a string longer than 32 characters, including one that wraps onto a second line, still gives the same count, line indices and widths.